On the three custom type wrappers (struct, class and static variants), calling the generic `Get<T>` method invokes the native method closed over the wrapper's own `TProperty` instead of the `T` the caller asked for. Whenever `T` differs from `TProperty`, the runtime runs the wrong generic instantiation, and the result is wrapped as a `FastCall<T>` that does not match it. The static variant also looks up its method data through the wrong closed wrapper type. `Get<T>` should always invoke the instantiation for the requested `T`, with each distinct `T` resolved and cached on its own.

Each wrapper, `CustomTypeStruct<TProperty>`, `CustomTypeClass<TProperty>` and `CustomTypeStatic<TProperty>`, exposes a generic `Get<T>` returning `FastCall<T>`. The method body passes a pointer from a nested store class, `MethodInfoStoreGeneric_Get_Public_Virtual_FastCall_1_T_0`, to `il2cpp_runtime_invoke`. That store's static `Pointer` field takes the open method from `NativeMethodInfoPtr_Get_Public_Virtual_FastCall_1_T_0`, turns it into a reflection `MethodInfo`, calls `MakeGenericMethod` with one type argument, and converts the result back into a native method pointer. The type argument it uses is `Il2CppClassPointerStore<TProperty>.NativeClassPtr`, the class's own parameter.

That is the bug. The method's type parameter is `T`, not `TProperty`. Because the store is non-generic, there is only one instance per closed outer class, so it can hold only one instantiation, and it holds the wrong one. A call like `Get<int>()` on a wrapper closed over some other type runs the native method for that other type and then hands the returned pointer to `Il2CppObjectPool.Get<FastCall<T>>`. It only works when a caller happens to pass `T` equal to `TProperty`, which probably explains how the bug went unnoticed.

The static variant has a second problem. Its call site reads the store through `CustomTypeStatic<T>` instead of `CustomTypeStatic<TProperty>`. That touches a different closed outer class entirely, so the method object is built against that class's native pointer, `Il2CppClassPointerStore<CustomTypeStatic<T>>`, and its `NativeMethodInfoPtr` field. The call site needs to use the enclosing class's own type argument, the same way the struct and class variants already do.

My fix is to give the nested store its own type parameter and close the method over that. The call site then names the store with `<T>`. The runtime's static initialisation then gives one cached pointer for each pair of outer closed class and `T`, and keeps the laziness the existing doc comment relies on: the field initialiser still runs on first access, after the static constructor has set the open method pointer. The class's native pointer inside the store still comes from the outer `TProperty`, which is correct because the method belongs to that class. I considered building the method pointer inside `Get<T>` on every call, or keying a dictionary by type. Both would make every call pay for reflection or a lookup. A generic nested class is the caching pattern the code already uses, so extending it is the smallest consistent change.

The nested class's `T` is a separate parameter from the method's `T`. Since the outer class's parameter is `TProperty`, there is no name collision. I should update the doc comments on the struct variant so they say the pointer is closed over `T` and built once per closed class and `T`. The exception check and the null-result handling stay as they are. I should also check whether other wrappers in the project, with generic methods, share the same non-generic store shape, because they would probably have the same flaw.

A test should call `Get<T>` with `T` different from `TProperty` on each of the three wrappers, and confirm the returned `FastCall<T>` really belongs to that instantiation. It should also call two different `T` on the same closed wrapper and confirm they resolve to distinct pointers, not a shared one. For the static variant, it should confirm the store resolves against `CustomTypeStatic<TProperty>` and not a wrapper closed over `T`.